Random map generator blueprints accept bad "objects" data without complaint in several places. When "objects" is given as an array, an unknown entity name is quietly turned into AdventureMapEntities.None and the entry still loads. Only the single-string form reports the bad name. Children with bad objects are likewise swallowed: the child is stored with null objects and direction, and the parent entry loads anyway. Blueprint authors need typos in arrays and in children to fail the entry with a clear message, just as the single-string form already does, so that mistakes surface at load time instead of producing broken maps.

Today the array branch of the objects conversion records an unknown name in didFindInvalidObject while it maps the token values, but nothing reads that variable afterwards. The method sets errorMessage to empty and returns true, so the unknown name comes through as AdventureMapEntities.None. The single-string branch already fails with the offending text. For children, TryConvertChildren calls TryConvertChild and ignores the result, both in the loop over an array and for a single child token, so a bad child is stored as default. TryConvertEntry then assigns children only when conversion succeeds and otherwise silently skips it.

The fix follows the pattern the code already suggests. After the array is materialised, if didFindInvalidObject is non-empty, I set objects to null, report that text and return false. I would rather collect all names first and report afterwards than abort partway through the LINQ projection, because the projection isn't a natural place to bail out. In TryConvertChildren, a failed TryConvertChild in either branch nulls children and returns false. In TryConvertEntry, a failed children conversion should fail the entry only when a "children" key is actually present. Entries with no children must keep loading, and I assume the conversion also returns false for a missing token, so I guard on parentToken["children"] != null. The error for that case is a generic "Could not convert child", because the child-level message isn't passed up through TryConvertChildren's signature. Widening that signature would touch more code than this needs.

The comments describing the old silent behaviour are now wrong and have to be rewritten, including the summary on TryConvertEntry, which should list a bad child as a failure cause. Tests should cover four things: an array with one unknown name fails and reports that name; a valid array still succeeds; an entry whose child has a bad object fails, for both the array form and the single-child form; and an entry with no "children" key still converts.